Several test classes each repeat the same setup: the registry root, the package's Codebase entry and trace initialization. They also disagree on which path they record as the Codebase. The tools tests should all register the package one way, in one place, so the setups stop drifting.

In the TaskTests constructor I default VSServiceProvider.RegistryRootProductInstall to SOFTWARE\IBMDataToolsTests when it is empty. I then write the package's Codebase under its Packages key as IBM.Data.Tools.Provider.Common.dll in AppDomain.CurrentDomain.BaseDirectory, and call VSTrace.InitializeTrace. Some other constructors copy these lines but record a different Codebase: the local path of an assembly's CodeBase, which is the file as built rather than a shadow copy. The sited tests do only the registration step under the VisualStudio 9.0 root. The copies have already drifted apart.

I'll move this into one shared test helper with two steps. One registers the package under any root. The other adds the default root and the trace call for tests without a site. Registration uses the local path of VSServiceProvider's assembly CodeBase, because the test runner loads a shadow copy that lacks the data files beside it. For TaskTests this changes the Codebase value. It probably names the same built DLL, but I should check that. The task tests should still find their data files through the registered package.